The data services in the properties area still compile against the old Polynom API namespace and the old Data.Interfaces model and request namespaces. Those types are moving to the FullMdm wrapper interfaces, the Web API client interfaces and the plugin contracts. This file needs to build against the new locations without any change in behaviour.

Right now this property data service imports Welletec.Polynom.Api for the session and domain types. It imports Data.Interfaces.Models.Formulas, Properties.Definition and PropertyOwners for the model interfaces, and Data.Interfaces.Requests.Base for the request base types. The same types now live elsewhere: the native API surface is under Welletec.Polynom.Wrapper.FullMdm.Interfaces, the model interfaces are under Welletec.Polynom.Web.Api.Client.Interfaces, and the request base is under Plugins.Contracts.Interfaces.Requests.Base. The sibling services are being moved the same way, so I am doing this as a pure namespace swap. I am not adding aliases or shims, because keeping the old namespaces alive would only delay the split.

I keep the Data.Interfaces.Repository, Reflection models, Kernel extensions and Exceptions imports as they are. The main risk is a name clash. Both new namespaces may expose a type with the same name, as already happens with IPropertyDefinition and IElement in other files. If that ambiguity shows up, I need explicit aliases. The real check is that the project compiles and that the existing tests for this service still pass unchanged.